Looking up a device's interface path through SetupDiGetDeviceInterfaceDetail does not work: the call either fails or the device path comes back empty or stale. Device enumeration needs the real path so devices can be opened, on both 32-bit and 64-bit processes.

Right now the code copies the unmanaged buffer at mem_ptr into a managed SP_DEVICE_INTERFACE_DETAIL_DATA with PtrToStructure, then sets cbSize on that managed copy. That write never reaches mem_ptr, so the native call sees whatever cbSize the buffer already held. Even if it did reach it, Marshal.SizeOf gives the marshalled size of the whole structure, including the inline DevicePath buffer. The API wants only the header size. After the call, DevicePath is read from the same stale copy taken before the call, so it never holds the native result.

So I write cbSize straight into mem_ptr with Marshal.WriteInt32. The value is 8 on 64-bit and 4 plus Marshal.SystemDefaultCharSize on 32-bit. I read the path back with Marshal.PtrToStringAuto at mem_ptr plus 4, since DevicePath follows the 4-byte cbSize field. Using "Auto" for the string keeps it consistent with SystemDefaultCharSize, which probably matches the charset that SetupApi binds to. I should check that declaration. The managed struct is then unused here and may be worth a look elsewhere. A test should enumerate at least one device and confirm that a non-empty, correctly decoded path comes back under both x86 and x64.